The chunk loop that pushes the shared palette texture to every chunk renderer stores the results of `GetUpperBound` in variables named `length0`, `length1` and `length2`. The values are last indices, not lengths, so the names invite off-by-one mistakes when the loop is edited. The loop should read correctly without changing what it does.

The code gets the chunk array from `modifyTerrain.voxelObject.GetCurrentFrame().GetChunks` and walks all three dimensions. Each loop starts at `GetLowerBound` and runs while the index is `<=` the value from `GetUpperBound`. That bound is inclusive, and `<=` is the correct comparison for it. The names `length0/1/2` suggest a count, though. Someone who trusts the name could change the test to `<` and skip the last chunk in each dimension. Someone could also reuse the variable as an array size and be one short.

I'm renaming them to `lastX`, `lastY` and `lastZ`. That keeps the inclusive upper bound and labels each axis. I'm not switching to `GetLength` with `<`, because that would quietly assume the lower bound is zero, and the loop currently honours `GetLowerBound`. Behaviour stays exactly the same, so no other code needs to change. A check that every chunk, including the last index on each axis, gets the shared colours texture should still pass.